While something is selected (SelectedFridRcid > 0), the point-drawing pass in the marine plotter draws only the first visible point in highlighted form and skips every other point. The rest of the chart's points vanish until the selection is cleared. Every point that passes the visibility and scale checks should still be drawn while a selection exists.

In DrawPoints, each point is checked for point.visible, IsViewable(W, H) and ClassDisplay.ValidScale(point.scamin). When a selection exists, that point goes through DrawHighlight, wrapped in a try/catch that logs Error0165. After that the branch executes `return`. That leaves the whole foreach, not just the branch. So the first qualifying point is the only one drawn per call, which is why everything else disappears. The fix is to replace that `return` with `continue`, so the loop moves on to the next point. The bTerminate check at the top of the loop still allows an early exit when termination is requested. I'll also update the comments, which currently describe the single-point behaviour.

I choose `continue` over removing the statement because I haven't checked what follows the if/else inside the loop body. Skipping straight to the next iteration keeps the selected path from falling into any later drawing code. An exception in DrawHighlight for one point is logged and no longer stops the others from drawing. A test should use several visible, in-scale points with a selection set and assert that DrawHighlight is reached for each one. It should also assert that non-viewable points are still skipped.